When an account refreshes its details from GetAccountInfo, non-SAML accounts end up storing the certificate hash in place of the certificate. Afterwards the account cannot load its client certificate, and the "has it changed?" check never matches, so it rewrites every time. Non-SAML accounts should store the real certificate, and only when it has changed.

Today the update code decrypts EncryptedClientCertificate with the OS credential and treats the plaintext as the previous hash. When that differs from accountInfo.SSLTunnelCertHash, it writes the raw SSLTunnelCertHash into account.ClientCertificate. The constructor, though, reads that field as an OS-encrypted base64 PFX. So once a hash is stored, the certificate is unusable. The stored value is also plain text, so decrypting it on the next refresh throws, prevCertHash stays "", and the update fires again. AccountInfo carries both SSLTunnelCert (the base64 PFX) and its hash, so I can fix both sides. I will hash the decrypted stored PFX with Crypter.ShortMD5 before comparing, and when it differs, store encryptWithOSCredential(SSLTunnelCert). I will also assign the result to EncryptedClientCertificate so the in-memory value stays in step with what was written. I still need to confirm that ShortMD5 produces the same form as the server's SSLTunnelCertHash. If it does not, every refresh will look like a change.

There are a few edge cases. A stored value that cannot be decrypted still leaves prevCertHash as "", so the new certificate is taken. SSLTunnelCert is only filled when the certificate was requested, and AccountInfo maps a missing element to "". I need to check that callers reaching this path pass pIncludeCertificate as true. Otherwise an empty certificate would be encrypted and stored. The SAML branch is not part of this fix. Tests should cover three cases: a matching hash causes no write; a differing hash stores a value that decrypts back to SSLTunnelCert; an undecryptable old value is replaced.